The local list that holds the "T"-type items in this lookup control's data setup is called "foilData". That name reads like a domain term, but the list is just a filtered copy of the caller's items. Give it a name that describes what it holds, so future readers aren't misled.

In this branch of the lookup control setup, the code adds a "Board" column. It then builds a new BindingList of FenbenorEnum holding only the items from Data whose Type equals "T", assigns that list to m_ObjBind and sets it as the Properties.DataSource. The comment already says the caller's list is left unchanged. The only problem is the local name "foilData". It suggests some domain meaning, when the variable is simply the result of the Type filter.

I'm renaming it to filteredData, which matches the comment and the foreach that fills it. The variable is local to this block, so the declaration, the Add call and the m_ObjBind assignment are the only places that change, and nothing outside the method is affected. Behaviour stays identical. I could name it after the "T" type instead, but that meaning is unclear to me, so a neutral name is safer. There is no test to add beyond confirming that the control still binds the same filtered items.